The settings plugin's config descriptions repeat the same trailing sentence, "Empty = automatic, in the game's language.", in about two dozen places, written out by hand each time. Any wording change means editing every copy, and one copy can easily drift from the rest. The lookup helper also spells out long namespace paths inline, and its parameter name `modKey` wrongly suggests a mod's key when it is a text key. Please tidy this so the wording lives in one place and the helper reads clearly. The text users see in their config files must not change at all.

Right now every entry in the "Texts" section that falls back to a built-in translation ends its description with the same sentence, "Empty = automatic, in the game's language.", typed out again each time. Most entries add it on a second line with a concatenation, and a few (SearchText, NoMatchText, CheckAllText, UncheckAllText) have it inline in a single string. ResetAllText differs on purpose: its fallback is "the game's own Reset text", so it has to keep its own wording and stay out of this cleanup.

The need is maintenance, not behaviour. BepInEx writes these descriptions into the .cfg file as comments. If someone rewords the sentence, the copies can drift apart, and users see inconsistent help. I will hold the sentence in a single named string constant in the plugin class and concatenate it wherever the literal appears today. A constant suits this because the strings are fixed at compile time and nothing computes them. A helper that builds the whole description would be overkill, and a format string would hide the text at each call site.

The main risk is changing what users see without meaning to. The constant must match the old literal exactly, including the final period. For the entries that were inline, I split the string at the sentence boundary, and the first part must keep its trailing space, as in "Label of the search field above the settings. " + Automatic. Otherwise the two sentences run together. The entries built over two lines already end their first part with a space, so the result stays identical there. The comment above LocaleCode repeats the same wording. It is only documentation, so it can stay as it is.

In the same pass I shorten the fully qualified names. LocaleCode uses UnityEngine.Localization.Settings.LocalizationSettings, and Text takes a BepInEx.Configuration.ConfigEntry<string>. The file probably already imports BepInEx.Configuration, since the config fields are ConfigEntry values. I still need to check that, and to add a using for UnityEngine.Localization.Settings if it is missing. I also need to check that the short name LocalizationSettings does not clash with another type in scope. If it does, keeping the long path is the better choice.

I rename Text's second parameter from modKey to key. It is the key passed to Texts.Get to look up a built-in string, not anything tied to a mod. Nothing else in the helper changes. A null ConfigEntry or an empty Value still falls back to Texts.Get(LocaleCode, key), and a null LocaleCode is still passed on unchanged. The rename only breaks callers that pass the argument by name (modKey:). I will search the project for that. Positional calls are unaffected.

A test should pin down that each affected ConfigEntry's Description.Description string is byte-for-byte the same as before. The four former inline entries are the ones most worth checking, for the space between the two sentences. ResetAllText should still end with its own fallback sentence. A quick check of Text should cover three cases: a non-empty value is returned as written, and an empty value and a null entry both give Texts.Get's result for the current locale.